Several data-layer query methods in the dossier code put their result into a local variable and then return that variable on the next line. One example is the method that joins invoices to their payment details. The local adds nothing and makes the methods noisier to read. The result should be returned directly, and every method must return exactly what it returns today.

The method builds a list of invoices with their payments. It eagerly loads Factuur with Dagboek, Boekmaand, Boekmaand.Boekjaar, DocumentType and Firma and materializes it with ToList. It then group-joins that list in memory against GrootboekRekeningDetail rows with Simulatie equal to 0, matching GrootboekRekeningId to TegenboekingGrootboekRekeningId, and flattens the result so that an invoice with no payments still yields one row. Signed amounts are flipped depending on whether the journal role is verkoopboek. The final ToList result goes into `answer`, and `answer` is returned unchanged on the next line. I want the whole expression to be the return statement instead. I am not reworking the query itself, for example by moving the GroupJoin to the database or dropping the early ToList. That would change execution and the empty-payment behaviour, and this work is purely cosmetic.

The same pattern exists in the invoice-text, letterhead and VAT-return getters and in the SaveChanges override, so I am collapsing those in the same pass. The edge cases to keep are the no-payment row with zero or empty fields, the one-row-per-payment expansion, and FirstOrDefault returning null. Existing tests, if there are any, should pass unchanged. A useful test would pin down the row counts for invoices with zero and with three payments, and the sign of BedragSigned2 for sales versus other journals.